The Repeat button on the two-chance board is re-enabled at the wrong times. Right-clicking stake off the main boxes turns Repeat back on even when andar or bahar boxes still hold bets. After sending a bet without printing, the stakes stay on the board and everything else is locked, yet Repeat is still clickable. Repeat should only be available when the whole board, side boxes included, is empty. It should stay locked with the rest of the board until the next round opens input again.

Right now the right-click handler sets Box_Blank to true, clears it if any main box still shows a bet in Txt_MyBet, and re-enables Repeat if the flag survives. The comment says outright that side boxes are not checked. So if I remove my last main stake while Andar_1 still has one, Repeat lights up over a non-empty board. The fix is to clear Box_Blank as well when any entry in ANDAR_AllBox_LIST or BAHAR_AllBox_LIST has non-empty Txt_MyBet text. I'll use Exists on both lists rather than extending the main-box loop, because the lists are separate and Exists keeps it short. I'll also update the comment.

In the two bet-send paths, Print_V decides the outcome. If it is set, CLEAR_FOR_NEW_ROUND wipes the board. Otherwise BetPlaced is set and DISABLE_BUTTON_AFTER_10SEC(false) locks input. Both paths then set BTN_REPET.interactable to true without condition, which contradicts the lock. Setting it to GS.Inst.Print_V makes Repeat match the board: usable after a clear, locked while stakes remain. I'm assuming DISABLE_BUTTON_AFTER_10SEC(true) at the next round start re-enables Repeat. The test's last assertion expects that, but I should still confirm it in the code.

The test should be renamed and extended. Removing the last main stake while Andar_1 is set must leave Repeat off, and removing Andar_1 turns it on. After BTN_BET without printing, both Repeat and BET are off. After TWO_CHANCE_GAME_TIMER_START the boxes are clear and Repeat is back on.